Scene-like setup for UI screens in the tests is split across two helper places. Building the game is in one, and giving a screen the child parts its scene would normally provide is in another. The save/load, settings and party bar tests depend on both. I want all of this setup to come from the one shared test game helper, with no change to how those screens end up built.

Today the save/load test starts the game through TestGame.Start, but it builds the SaveLoadControl window, its selGameInfo, action and scrollContent parts, the slider thumb and the SaveGameEntry row labels through Widgets.Add and Widgets.Fill. The settings screen and party bar tests do the same. TestGame already has an Add that takes a name and an optional parent Transform. I plan to move the helpers into TestGame rather than have it call into Widgets, so test setup has one home. Fill will walk the public instance fields and act only on unset ones. Each Component, GameObject or page type declared inside the screen gets a new child object under the screen, or under a given transform. An unset array becomes empty, as Unity's serializer leaves it. A CraftySlider also gets a UISlider on its object. Add will take a Component and use NGUITools.AddChild on it.

I need to check the overloads. The new Add takes a Component where the old one takes a string, so calls such as Add<UILabel>(row) or Add<SaveLoadControl>(MCP.mInst) should resolve without ambiguity. TestGame needs System and System.Reflection. Every Widgets call in these tests switches over, and the old helper can probably go once nothing else uses it. The save/load test should still pin down the behaviour: the window and row get their parts, a save goes under a name in the cloud path, and loading restores the party.